Pressing the Left or Right arrow key in this scrollable control scrolls sideways but also makes the vertical scroll position jump, typically back to the top, when the content is scrolled down. Horizontal arrow-key scrolling should keep the current vertical position unchanged.

In ProcessDialogKey the arrow keys set AutoScrollPosition to a new point. The getter of AutoScrollPosition returns negative offsets, while the setter expects positive ones, which is why the Up branch negates both X and Y before adjusting. The Right and Left branches negate X and then add or subtract 50, but they pass this.AutoScrollPosition.Y without negation. When the view is scrolled down, that Y is negative. A negative value handed to the setter probably clamps to zero, so every horizontal keypress throws the view back to the top.

The fix is to negate Y in both horizontal branches, matching the Up branch. I'm leaving the step sizes and the rest of the control flow alone. A test should scroll the control down, press Right and then Left, and check that -AutoScrollPosition.Y stays the same while X moves by 50. It should also check the case where Y starts at zero.